The Japanese-era calendar singleton is hard to read and maintain. In the constructor, the three probe loops that find the earliest representable date each use their own timeout counter, and the first loop uses the "begin" and "wait" counters the opposite way round from the other two. Elsewhere, variable names do not match their contents (tmpMatch holds an era name, tmpDatetime1 a date string), and several methods store a value in a temporary only to return it. I want this code tidied so the intent is obvious, with no change to any result, exception or timeout.

The constructor first sets DateMax from the current era plus "99年12月31日". It then runs three loops starting from 1 January 1868 to find DateMin, and each loop is capped at 3000 ms using SClsCommonUtil.GetBootMilliSecond, throwing ExCommonTimeout(3000) when the cap is passed. The first loop fixes tmpWaitCountMilliSecond at the start and refreshes tmpBeginCountMilliSecond on each pass. The second and third loops do the reverse: they fix tmpBeginCountMilliSecond and refresh fresh locals, tmpWaitCountMilliSecond1 and tmpWaitCountMilliSecond2. Because the check is Math.Abs of the difference, all three behave the same. The naming is what misleads: in the first loop "begin" is the value that moves.

I will make the first loop follow the other two. tmpBeginCountMilliSecond takes the start time once, and tmpWaitCountMilliSecond is refreshed at the end of each pass. The comparison becomes Math.Abs(tmpBeginCountMilliSecond - tmpWaitCountMilliSecond), which gives the same value because Math.Abs does not depend on operand order. Before the second and third loops I reset both counters and reuse the one tmpWaitCountMilliSecond instead of declaring the numbered copies. I could have put the timing in a small helper, but three short loops do not justify a new method, and the common pattern in the file is inline counters. Keeping the loops inline also leaves the position of each timeout check unchanged relative to the try/catch. One point to watch: the reset has to come after each loop exits and before the next loop starts. Otherwise the second loop would inherit time used by the first and could time out early.

The conversion methods mostly need renames. In the wareki formatter, tmpGengoJapaneseLarge actually holds either the long or the short era name depending on paramShort, so tmpGengoJapanese is more accurate. tmpDatetime1 becomes tmpDate. In the month formatter, tmpReturn holds the full wareki string, so tmpWareki fits. In the two parsers, tmpMatch is what SplitWareki writes the era into and what ConvGengoJapanese then rewrites, so tmpGengo describes it. Where a method assigns to ret and immediately returns it, I return the expression directly. This covers IsDateRange, the month formatter and the month parser.

In IsDateRange I will also drop the explicit (object) cast on paramDate passed to SClsCommonUtil.IsNullValue. If IsNullValue has only an object parameter, the boxing happens implicitly and nothing changes. I still need to check whether SClsCommonUtil has a more specific overload, for example one taking DateTime. If it does, removing the cast would change which overload is called, and I would have to confirm both treat a DateTime the same way.

The error messages, format strings, the "01年"/"元年" replacements and the range comparisons all stay exactly as they are. Related files are being tidied in the same way: redundant nullable wrapping, out parameters written directly, clearer local names. So nothing outside this class has to change for these edits. The renamed values are all locals and none is visible to callers.

Tests should show that behaviour is unchanged. DateMin and DateMax should equal their current values for the machine's culture. Formatting a first-year date should still produce "元年". The month formatter should still drop the day. Both parsers should accept the seven-digit GYYMMDD form and the split wareki forms as before. IsDateRange should still include both DateMin and DateMax and reject the day after DateMax. A test that forces a probe loop past the 3000 ms limit is hard to write without control over GetBootMilliSecond. If that clock can be stubbed, a test should confirm that ExCommonTimeout is still thrown from each of the three loops, and that the second loop does not time out because of time already used by the first.